Several Extras menu dialogs misbehave. Under Mono, choosing "Lizenzen verwalten" with a client open in the running main window never lets Application.Run return, so the program hangs instead of ending. Closing "Merkmale" with its Schließen button can leave the main window unusable. In "Gruppen", after a duplicate new group is refused, renaming an existing group does not take effect. In "Sammlungen", after a refused duplicate and Abbrechen, editing an existing collection does not save correctly. Each should work, and a new group should save against the database built by the schema script.

The licence dialog calls Application.Exit directly at the end of every activation attempt. When the licence is not valid, it does so again after its message box. Both calls happen while the dialog's own modal loop is still running. Under Mono that is too early: the modal loop ends, but Application.Run of the main window keeps going. So a user who opens a client, picks "Lizenzen verwalten" and closes the dialog is left with a program that never ends. I want the exit to happen only once the dialog is gone. I hook Application.Exit onto the dialog's Disposed event, and I hide the dialog so the menu's handler can release it. Calling Exit from inside the loop is exactly what fails, so doing it later is the simplest ordering that works.

That move changes the existing test, which never runs a message loop. The exit now posts a quit message that nothing consumes, and it would leak into later tests. I pump it there with Application.DoEvents. I also need a test that does what Program.Main does. It queues the menu click with BeginInvoke, starts Application.Run(fenster), and answers the registration dialog and the no-licence box. A Timer of 20000 ms throws a TimeoutException, so a loop that never ends fails the test instead of hanging it. At the end, the answer table should be empty, which shows that both dialogs appeared.

The Merkmal dialog's Schließen handler calls Dispose and then Close. Disposing a modal form before closing it probably skips the normal close path, so the owner is never enabled again. Close alone is enough, because ShowDialog's caller disposes the form. A test closes the dialog with Schließen and checks that fenster.Enabled is still true.

In the group manager, a refused duplicate leaves the new unsaved object in bls_untergruppe. When the user then picks an existing group in lb_Gruppen, the binding moves to that tracked entity, but the next save still sees the pending new one. Clearing bls_untergruppe on selection gives up the unsaved group. The collection manager has the same fault in a different form. Abbrechen only redrew the controls and left neuerDatensatz true, so a later Bearbeiten plus Speichern still counted as a new record. Abbrechen should reset the flag and reload the selected collection through lb_Sammlungen_SelectedIndexChanged.

For these dialogs I need fixtures. AnlegenSammlung creates a food collection owned by user 1 in role 2, with optional groups under main group 21. Tippe sets a bound text box and writes the value through its binding, the way leaving the box would. The group test saves "Obst"/"OB" and checks the stored row: its main group should be 21, with designation "&" and name "Sonstige", the reference row the schema script holds for own groups. The duplicate test enters "Obst" again, expects the refusal message, selects the existing "Obst" and renames it to "Obst und Beeren". Afterwards the collection should hold exactly "Gemüse" and "Obst und Beeren".

The collection test tries a duplicate "I25 Vorräte", expects "Es ist bereits eine Sammlung mit diesem Namen vorhanden.", then cancels, edits the existing collection's Bemerkung and saves. There should still be a single "I25 Vorräte", now with "für den Winter". I still need to check that the names I use, such as cb_sammlungstyp, lb_Gruppen, txt_Gruppenname and txt_Beschreibung, match the forms' designer fields. I should also confirm that each dialog's caption matches the key I answer under.